When an input folder is reassigned to its new location, discovery reconnects only distribution items that sit directly inside the folder. Files in subfolders, such as lib/c.txt under the moved folder, stay disconnected and have to be fixed by hand. Reassignment should reconnect items at any depth below the input item, matching each by its path relative to the old and new locations.

The reconnection loop walks only `reconnectionData.NewItem.NonMissingDependencies`, the direct children of the new item. For each child it computes the relative path to the new item and looks for a match in `mappedSources`, keyed by the path to the old item. A child that is a subfolder finds no match, and its own children are never looked at. So nested files never match. Recursing into the folder as a new `ReconnectionData` pair won't work either, because no old item pairs with it. I'd rather keep one flat walk that stays relative to the same old and new items. I'll put the children in a queue. When a dependent matches nothing, its `NonMissingDependencies` get added to the queue. A visited set keeps a shared or cyclic dependency from being handled twice or looping forever.

A dependent that does match is not expanded, so existing behaviour for direct matches stays as it is. The test should add a file under in/lib, move the folder, and check that all three items reconnect. It should also check that the log reports 3 items.